The UpdateAll test in DataSetTests only exercises the country and province tables. It never checks that TableAdapterManager saves a new parent row before the child row that references it when both are added in one call. Extend the test to cover a new major (Nganh) together with a curriculum (CTDT) that points to it. The test should prove that insert order follows the foreign keys and that both rows reach the database.

Today the test builds a TableAdapterManager with only QuocGiaTableAdapter and TinhThanhTableAdapter. It makes four changes: a new province is added, HCM is renamed, HN is deleted, plus the rest of the earlier setup. It then expects UpdateAll to return 4. That covers updates and deletes inside one relation, but not a brand-new parent and child saved together. The Nganh → CTDT link is probably a foreign key from CTDT.MaNganh to Nganh. If the manager inserted CTDT first, the database would reject the row, so this is worth pinning down. I'll add a Nganh row "LUAT" and a CTDT row "CT95" that references it, then wire in fresh NganhTableAdapter and CTDTTableAdapter instances.

The two inserts add two to the count, so the expected total goes from 4 to 6. HasChanges should still be false afterwards. I'll also read CTDT.MaNganh for CT95 straight from the database, which proves the child row was really written with the right parent key. The positional column order in Rows.Add for Nganh and CTDT still needs a check against the schema, and the "K04" faculty code has to exist in the seed data. The existing province assertions stay as they are. No production code changes are planned, because the manager should already order work by the dataset relations.